There is no way to bring data over from RCS Selector, though we already import from PlayoutONE, PlayIt Live, mAirList and Myriad 4. Stations moving off Selector have to rebuild their categories and re-enter item details by hand. Selector should be a source system that can be picked in the system selection window or given on the command line. Importing from it should first turn Selector's categories and codes into station attributes, then merge each Selector item's details into the library item that already holds its external reference. It should ask for confirmation, show progress and report how many items came in.

The main window's import dispatch is a Select Case over SourceSystemEnum. It routes mAirList to UpgradeMAirListAsync and Myriad4 to ImportV4AudioWallAsync, and it has no RCS Selector branch. The enum has no such member either. The startup code in Application has no way to build a Selector playout system and ask it for a data source, and SelectSystemWindow has no button for it. I need to add the enum value, a startup branch that creates an RCSSelectorSqlPlayoutSystem and shuts down with code 101 if no data source is picked, the way the other systems do, and a click handler that sets SelectedSourceSystem. The importer class itself lives elsewhere. Here I call its ImportAttributeNamesAsync and ImportMediaItemsAsync.

For the main window entry point I'll follow the shape of the existing mAirList and audio-wall imports instead of building a new flow. The steps are: TryCast SourcePlayoutSystem and exit quietly if the cast fails; set ImportActive; ask Yes/No unless silentMode is on; open an owned ProgressBarWindow in multi-line mode with success shown; and hand its Progress to the data source. Order matters. Attributes have to exist before items are merged, because items refer to them. So if ImportAttributeNamesAsync returns False, I stop without importing any items. After the item import I write an AppLog entry and, when not silent, show the count.

I'll reuse _ImportAudioWallStartCart and _ImportAudioWallEndCart as the start and end media IDs. That matches how the other imports pass ImportMediaParams, though it's worth checking that those fields hold sensible bounds for this path. In the Finally block I close the progress window only if it was created, because the user can say No before it exists, and I always clear ImportActive. Errors go to BRDebug.ReportError and are not rethrown.

Other shared code is changing alongside this and needs to hold together. ImportParams gains ForceCustomFields, and MediaItem gains CustomFields, keyed by field Id. MediaItem.MediaTiming goes away and ForceMediaLength now writes MediaLength. mAirList intro and extro become positions in the file rather than offsets from cue-in. The import also reads the copied file's TotalLength. The mAirList test should pin down that the item as written has a MediaLength of 2 to 178 seconds, an Intro end of 17, an Extro start of 172, and the custom field value carried through. A Selector test should check that a failed attribute import leaves the items untouched.